The replication methods for fuel prices, per-nozzle fuel prices and special prices all call the record they look up `tdb`. The name says nothing about what the record is, and in the nozzle method it sits next to a separately looked-up parent fuel price, so it is easy to mix the two up. This makes the update logic hard to follow, especially the replication counter and the CadastradoPDV branch. Each record variable should have a name that says which entity it holds. Replication behaviour must stay exactly as it is.

Three methods in this class follow the same pattern. Each builds a criteria query and fetches one record with UniqueResult, which returns null when nothing matches. Each sets existePreco from that result and then either deletes the record or fills it in and saves or updates it. In all three the fetched record is held in a local called `tdb`. In the fuel-price method it is a PrecoCombustivel, in the nozzle method a PrecoCombustivelBico, and in the special-price method a PrecoEspecial. The name does not tell a reader which of these it is. The fuel-price method is the longest: it has the CadastradoPDV partial-update path, the ContadorControleReplicacao guard and the full-overwrite path. There, `tdb.` runs through dozens of lines, so it is hard to see at a glance which entity is being compared and changed.

The fix is a rename and nothing more. I will name each local after its entity type: `precoCombustivel`, `precoCombustivelBico` and `precoEspecial`. No logic changes. The same statements run in the same order, the same DAO commands are built with the same TipoComandoBD values, and the special-price method still calls Sessao.Save, Update and Delete directly.

The nozzle method needs extra care. Its else branch already declares a local `precoCombustivel` for the parent record, returned by RecuperarPrecoCombustivelPorPfwinID. The criteria earlier in that method also refer to `precoCombustivel.Turno`. So the nozzle record cannot take that name. `precoCombustivelBico` avoids the clash and keeps the parent and child clearly apart. This matters because the child's PrecoCombustivel property is set from the parent's Id. That line now reads as child-from-parent instead of `tdb` from `precoCombustivel`. I could have chosen generic names such as `registro` or `entidade`. They would still not say which type is meant, and in the nozzle method a generic name would still leave parent and child hard to tell apart. Entity-based names fit the rest of the file, which already uses names like precoCombId and precoCusto.

Before renaming, I need to check each method for locals or parameters that would collide with the new name. In the fuel-price method, the new `precoCombustivel` must not shadow anything already in scope. The compiler will catch a duplicate local, but a field or property with the same name would be shadowed without any error, so I will look for that by hand. A code comment in the full-overwrite branch mentions `tdb` by name when it explains that insert versus update depends on the lookup and not on the variable. That comment must name the new variable so it stays accurate. No string literal uses the old name. The log message in the counter branch formats values, not the variable name, so its text stays the same.

The edge cases are the existing ones, and they must behave the same. A delete that finds nothing still skips the DAO call, and the session is still flushed afterward. In the special-price method, the delete path still calls Sessao.Delete with whatever the lookup returned. The `??` fallback still creates a new entity only when the lookup returned null, and existePreco still decides between Salvar and Atualizar.

Since the rename is meant to change nothing, tests should pin down the current behaviour. For the fuel-price method, the tests should cover: a CadastradoPDV record with a changed PFWinId only, which is saved with ImpedirReplicacao true; differing prices while the counter is 10 or less, which increments the counter and clears ImpedirReplicacao; a counter above 10, which leaves the prices untouched; and a record without the flag, which is fully overwritten with CadastradoPDV false. For the nozzle method, a test should confirm the parent stub gets the parent's Id. For all three methods, tests should cover insert versus update and delete.